The heat sheet list calls that take no shell argument always ask for the main shell. They should use the automatic shell mode, the one used elsewhere in the client when no shell is tracked, so the list matches the shell actually in use.

Both GetHeatSheetList overloads pass straight through to GetHeatSheetListShell with TrackingShell.Main hard-coded. Callers of these overloads never chose a shell, so fixing it to Main is probably wrong on a twin-shell furnace. The tracking-shell switch elsewhere in the client now uses TrackingShell.Auto for the "no tracked shell" case, where the branch follows the physical shell number. These overloads should mean the same thing, so I pass Auto in both.

I could add a shell parameter to these overloads, but that changes their signatures for existing callers, and GetHeatSheetListShell already exists for callers that want a specific shell. The default-condition string "|||0|0" must stay exactly as it is, because the older-server fallback in GetHeatSheetListShell recognizes that exact string. I still need to check how GetHeatSheetListShell and that fallback handle Auto compared with Main. A test should confirm that both overloads forward TrackingShell.Auto, and that the parameterless overload still sends "|||0|0" unchanged.